The timer view listens for the wrong action states. It shows the countdown and awards timer points on "Paused" and hides on "Stopped", which are pause and stop signals. It should react only to the states that mean the timer is executing or has completed.

Right now HandleAction in TimerViewController shows the countdown when a "timer" action arrives with ActionState.Paused. It hides the view when the state is ActionState.Stopped. It also scores "timerpoints" on Paused when the Tag is an int. Paused and Stopped have been used as catch-alls across the codebase. Other handlers in the project are moving to their real states, such as Start/Stop, Pause/Resume, Inside/Outside, On/Off and Done. So a real pause broadcast named "timer" would start this view, and the real timer states might never reach it.

I'll match the start and timerpoints branches on ActionState.Execute and the hide branch on ActionState.Completed. The bodies stay as they are. One edge case: the start branch casts Tag to TimerConditionInfo without checking, so a wrong Tag still throws. The GUI timer behaviour keys on Start and Stop, so I still need to check which states the timer sender actually emits for this controller. A test should send "timer" Execute with a TimerConditionInfo and check that Active is set and _countDownTime is taken from the info. It should check that Completed clears Active, and that Paused does nothing.